Several places in this model's option-table setup still cast the result of m_fGetOption.ContainsKey to bool before testing it. ContainsKey already returns bool, so the cast adds nothing and makes a reader wonder whether the dictionary type is something unusual. The same noise shows up in related setters, which cast string parameters to string. I'd like these redundant casts removed so the override logic reads plainly and analyzer warnings about needless casts go away. Which handler gets registered for each key must not change.

The setup code builds m_fGetOption, which maps Const.REC_PROP.GETOPT keys to delegates such as RecProperties.GetOptNone. For several keys it first checks whether the base class has already registered a handler. If one exists, it assigns through the indexer to replace it. If not, it registers one itself. The keys are EME_CAM_REC_RATE, EVE_TERM_TRM_CH, EVE_TERM_TRM_OUTPUT, EVE_SITE_CAM_CH, EVE_SITE_CAM_OUTPUT, SCH_SPECIAL_DAY and MNT_DISK_HOUR_METER. Each check is written as (bool)m_fGetOption.ContainsKey(...). The comments explain the reason for the check: a plain Add would throw when the key is already present.

The cast does nothing. ContainsKey on a dictionary returns bool, so the explicit conversion is an identity cast. The compiler emits the same code either way. All the cast does is suggest that the return type might be object or a nullable, which sends readers off checking the declaration of m_fGetOption for no reason. It is probably a habit copied from one block to the next, since every override check has the same form.

My plan is to drop the cast and keep each condition as the bare ContainsKey call. I considered one alternative the code hints at. Each check-then-assign pair could become a single indexer assignment, because the indexer both adds and overwrites. That would change the visible structure and merge both branches. Some else-branches may do more than a plain Add, and the comments deliberately document the replace-versus-add distinction. So I keep the branching exactly as it is and touch only the redundant conversion. TryAdd or similar rewrites go beyond the purpose of this cleanup as well.

On edge cases: if m_fGetOption were ever declared with a ContainsKey that returns something other than bool, removing the cast would surface a compile error rather than change behaviour silently. That is acceptable, and it is worth confirming the declaration before removing the casts. SCH_SPECIAL_DAY stores a GetOpt_Cond delegate instead of GetOptNone. Its condition check is cleaned up the same way, and the delegate it stores does not change. I should also scan the rest of the file for any remaining (bool) casts on ContainsKey beyond these seven, so the cleanup is consistent.

The same pattern appears in a sibling file. Setters such as SetValNetPanpAddress, SetValUsrUserName, SetValUsrUserPassword, SetValUsrHostIpAdr, SetValUsrBasePSDataPSDuser and the front-panel auto-login setter take a string parameter and cast it to string before storing it. Those casts are identities too, so I remove them in the same pass. The assignments and the return value of 0 stay as they are. The comment noting that some setters there are virtual rather than override stays true, because I am not changing any modifiers.

No behaviour changes, so no new test is strictly required beyond a clean build. If tests exist around option registration, they should show that each affected GETOPT key resolves to this class's handler. This needs to hold whether or not the base class registered one first. The tests should also show that registration never throws a duplicate-key exception. For the setters, a round-trip check should confirm that the stored value is the same string passed in, for a few indices.